When an item is added to the selectable wrapper collection with select set to true, the item that was already selected stays selected, so two items end up selected. Wrappers that have been removed can also still change the collection's selection when they are selected. Adding with selection should leave only the new item selected, and removed items should have no effect on the selection.

Today, Add wraps the item in a new U and sets IsSelected before it subscribes item_PropertyChanged. The comment says this is deliberate, so that the new item does not clear the other items' selection. In practice that leaves the old selection in place next to the new one. The handler probably already enforces single selection when an item's IsSelected changes. So the simplest fix is to attach the handler and Add the wrapper first, then set IsSelected. That way one code path owns the rule, and I do not need a second loop in Add that clears selection by hand.

The reverse problem comes from the subscription never being dropped. After RemoveItem or ClearItems, a detached U still reports to item_PropertyChanged and can clear the live selection. I'll override both to unsubscribe. Removing with a new delegate works because delegates compare equal by target and method. Replacing an item through SetItem probably needs a look as well. The test should select second, add third with select set to true, and then assert that second is no longer selected and that SelectedItem is third.